The chart test comments begin with labels such as "C1:", "C2:", "C3:" and "C11:". These codes point at no scheme that a reader can find inside the tests. They are also out of order across files, and two unrelated tests both carry C1. Strip these prefixes so each comment plainly says what its test checks. Someone reading the suite should not go looking for a catalogue that is not there.

Several test methods in the chart test files have a leading comment that starts with a short code. The bubble series test has "C2:", the grid surface palette test has "C3:", and the chart clone test has "C1:". A neighbouring file uses C1, C4, C11 and C12 as well. Nothing in the code explains these codes. "C1" appears on both the chart clone test and the axes-and-walls test, so the codes cannot be unique keys either. They add noise and imply an ordering that the files do not follow.

The fix is only to delete the prefix and keep the descriptive sentence that follows it. I considered renumbering the tests into a consistent scheme, but that would create another index to keep in step with the tests, and the method names and sentences already say enough. Continuation lines of two-line comments stay as they are, and so do the test methods, so behaviour cannot change. The same cleanup is needed in the other chart test file so that no code-labelled comments are left. No new test is needed. The suite should simply build and pass as it does now.